The parameter tab control is driven by bare index numbers (0 to 4) throughout the form, the texture dialog handling, the mouse handlers, the first-use help and the preferences screen. Nothing ties a number to a page, and some comments are wrong: in the tab-change handler, index 4 is labelled "rudder" and 1 "stab", while elsewhere 4 is the wing and 1 the rudder. I want every place that reads or sets the selected parameter tab to name the page it means, with comments that match. Behaviour must not change.

Today `Parameters.SelectedIndex` is compared against or assigned literal integers. From the texture-loading switch I can read off what each index really is: 0 touches the fuselage mesh section, 1 the rudder, 3 the stab and 4 `WingA`. The mouse handlers and the form's deselect code treat 2 as the equipment page. In `Parameters_SelectedIndexChanged`, though, `case 4` carries a "rudder" comment and `case 1` a "stab" comment. Its summary also talks about "tab 3 or 4". So the numbers are right but the labels mislead, and anyone adding a tab or reordering pages has to hunt down every literal by hand.

I'll add a `TabName` enum nested in `RC_CAD`, with `tFuselage`, `tRudder`, `tEquipment`, `tStab` and `tWing` mapped to 0 through 4. Every comparison, assignment and `case` label then uses `(int)TabName.x`. Outside the form, the reference is `RC_CAD.TabName`. I'm keeping the cast instead of wrapping `SelectedIndex` in a typed property. The cast keeps each call site a mechanical, reviewable swap, and a cast enum member is still a constant, so it is legal as a `case` label. Inside the changed comments I'll drop the stale "rudder"/"stab" notes and the numeric references, and reword the summary to say the stab and wing tabs clear `Fuselage.selected`.

The key risk is the enum order. Its values must match the actual page order of the tab control, or every switch silently shifts. I'll check that order against the designer. I also need to grep the rest of the project for remaining `SelectedIndex` literals and `TabPages[n]` uses. Likely places are the extent calculation that widens to wings and fins on the rudder tab, the preferences screen, and the startup code that picks the wing tab. The empty `case` labels for fuselage, rudder and equipment stay as they are; the refactor should not add behaviour.

A test should check that each named value selects the intended page, for example that the page at `(int)TabName.tWing` is the wing page and the one at `tEquipment` is the equipment page. It should also confirm that switching to stab or wing still clears `Fuselage.selected`.